Tests in the friends area overlap with other tests in the suite. The friends invite test re-checks that invite backgrounds are fetched only once, although the personal centre's invite test already covers that for the same page. The ad-paid visit test only loosely checks the ad id. Each behaviour should be pinned in one place, and the friends tests should check exactly what they own.

The test InviteShowsTheBackgroundsFetchedOnce opens the invite page from UiFriendship2/BtnInvite and checks that its list appears. It then closes the page, reopens it, and asserts that useraddons/background was asked once. The personal centre opens the same UiMyInviteFriend page, and its test already checks the single fetch, so keeping that check here duplicates it. I'll rename this test to say only that the invite button opens the page with its backgrounds. I'll keep the mList/1/BtnSel check and add a comment pointing to where the fetch-once rule is tested.

The ad-paid friend visit test currently checks only the "rv_" prefix of ads_id in friend/watch_ads. A cross-cutting ads test in another file repeats this scenario, and that test is being folded into the per-area files. So this test should take over the exact assertion "rv_0001". The existing checks stay as they are: the coin tip, and that friend/visit_friend is never called. With that, nothing is lost when the cross-cutting copy goes.